Page layout is always measured on a 100 dpi bitmap, even on platforms that can give a real measurement context for the selected printer. We want printer-accurate measurement wherever the platform supports it, and the bitmap approach kept only for Mono, which lacks that support.

Right now CreatePrintDataAll always builds a 1×1 Bitmap, sets its resolution to 100 dpi, and measures text and items through Graphics.FromImage on it. That works everywhere, but it ignores the selected printer's real metrics. Where the framework implements PrinterSettings.CreateMeasurementGraphics, measurements could come from the actual device, so pagination should match the printed output more closely. The bitmap exists only because Mono throws NotImplementedException for that call.

So I'll call printDocument.PrintDocument.PrinterSettings.CreateMeasurementGraphics() first. I'll catch NotImplementedException specifically and fall back to the existing 100 dpi bitmap. I'm not checking the runtime by name, because the catch follows what the runtime actually does. I'm not catching every exception, because that could hide real printer errors such as an invalid printer. Those should surface as they do now.

A check on each platform should confirm that the graphics object gives page units consistent with the bitmap path. Disposal of the graphics, and of the bitmap in the fallback, still needs a look.